The weak-keyed dictionary mixes up keys that share a hash code. Looking up one key can return the value stored for a different key that has the same hash code. Also, once a key has been garbage collected, setting a value for a new key with that hash code keeps the dead key. The new entry then never reads back. A lookup should succeed only for the key that was actually set, and writing under a new key should make that entry readable again.

Entries live in `weakReferences` under `key.GetHashCode()`, and each entry holds its key weakly. The setter adds an entry only when that hash code is absent. Otherwise it overwrites `Value` and keeps whatever weak key is already there. `TryGetValue` only checks that `weakRef.Key.Target` is not null. Two things go wrong. A different key with an equal hash code gets another key's value. And after the stored key is collected, setting the value again leaves the dead weak key in place, so `TryGetValue` keeps reporting false, even right after the set.

I am keeping one entry per hash code instead of switching to per-hash buckets, because the storage shape and its documentation are built around that. Entries are still one per hash code, so the entry now belongs to whichever key was set last. In the setter, I replace the whole entry when the hash code is absent, or when the given key is not `Equals` to the stored `Target`. A collected target is null, so the normal `Equals` returns false and that case is covered too. The indexer assignment handles both adding and replacing. When the stored key is equal, I still update only `Value`. `TryGetValue` switches to `key.Equals(weakRef.Key.Target)`, which rejects both collected targets and colliding keys. The indexer getter probably needs the same check, and I still need to look at it. I also update the doc comment to say the entry is held by the key that was set last.

Tests should cover several cases. Two distinct keys with equal hash codes: only the key set last reads back, and the other returns false. A key is set, then collected, then a new equal-hash key is set: it reads back true. Setting an equal key twice keeps the entry and updates the value.